When the globe selector spawns kingdom buttons, it names the button's KingdomButton component `textL`. The name suggests a text label, yet the code reads several status images from it. It should have a name that says what it is, in line with similar cleanups elsewhere. Behaviour must not change.

In the button-spawning code, the result of `spawnedButton.GetComponent<KingdomButton>()` goes into a local called `textL`. The code sets `textL.textLevel.text` from `k.configLevel.displayName`. It then adds `isReady`, `isNotReady`, `isPerfect` and `isLock` from that component to the four parallel image lists. Only the first use has anything to do with text, so `textL` hides the fact that the same component supplies all four status images. I'll rename it to `kingdomButton`, after the type it holds. That is the same approach as the other renames going in now: `tag` to `popping`, `getValue` to `age`, and `context` to `pressed`.

The change is purely local to this method and does not alter behaviour. Every use of the variable gets the new name, and the parallel-list comment still holds, because the order of the Add calls stays the same. The scene reference and auto-load wiring below are untouched. No test is needed beyond confirming that the project still compiles and the buttons still show their level name and status images.